When a Simon scene is built with both the timed and the sliding modes enabled, the time label starts out showing "01:00". That is misleading in sliding mode, where the countdown text should not appear. The label should start empty whenever sliding is on.

When the scene is set up, the "tiempoText" field gets a text labelled "Tiempo". Its initial value is "01:00" whenever isTiming is true, otherwise an empty string. isSliding is not considered. A scene with both flags set therefore shows a one-minute clock next to the slider and the plane, which looks wrong for that mode. I tighten the condition so the "01:00" value appears only when isTiming is true and isSliding is false. Every other mode keeps the same initial text as before.

I'm keeping this to the initial text rather than skipping creation of the Texto object. The component probably expects a tiempoText reference to exist, and removing it could cause null accesses. It still needs a check whether the runtime logic later writes a time into tiempoText during sliding mode; if it does, the label would reappear. A test should cover all four combinations of isTiming and isSliding and confirm the label reads "01:00" only in the timing-without-sliding case.